MainWindow still reaches into the shared application state through short, meaningless member names (yx, zw, aaa, tc, kx, kr, kz and so on). The rest of the program, such as the launcher, already refers to that state by descriptive names like ScrollState, so this form no longer lines up with it. The form is hard to read or review, and it falls out of step whenever the shared state is tidied up. MainWindow should use the same descriptive names as everything else, and its behaviour on load, in its menus, its prompts and its replay handling must stay exactly as it is.

Today MainWindow talks to the global state through AppState.yx for the registry-backed settings, AppState.zw for the message table, and AppState.aaa for the logger. It calls members such as tc, ph, ln, lp and atx, and reads fields such as kx, kz, kr, km and kw. The launcher already reads AppState.ScrollState.PlayCount and AutoRestore, and MainForm already uses AppState.ScrollState and AppState.Session. So MainWindow is the part still written against the old names. Once AppState only declares ScrollState, Messages and Logger, every reference here stops resolving.

I want a pure rename here: yx becomes ScrollState, zw becomes Messages, aaa becomes Logger. On the settings object, kx becomes SelectedProfile, kz becomes TotalTime, kr becomes Field3Value, km becomes UserName, kw becomes AutoRestore, ln becomes SetCounter, lp becomes SaveSettings and atx becomes GetStoredCount. On the pad object, aif becomes HandleMessage, ayl becomes ReadLatestState and ayn becomes TryPressBoundKey. I could put forwarding aliases on AppState so the old names keep working, but that keeps two vocabularies for the same state, and the whole point is that the code reads one way. Some of the target names fit their use oddly. TotalTime here holds the index of the latest saved replay, and Field3Value is checked for blank to decide whether a game has been started. I still take the names the settings class exposes and leave any better naming for later, so I don't guess at meaning in this file.

The overloads need care. Messages gets GetText for the two-argument lookup. The three-argument call used for the settings menu item keeps tc, and the launcher's call that loads the strings file also keeps tc. Logger.pg stays pg, while Logger.ph becomes Write. I have to check each call's argument count before switching it, so I don't point a call at an overload that doesn't exist.

Behaviour has to stay identical. MainWindow_Load still returns early when ScrollState is null. It still tries resume and then the selected profile's slot when CheckOnLoad is set. It still sets the window title from message (1, 1). It still opens the newest replay only when TotalTime differs from LatestSaveIndex, and then stores the new index. The three blank-check paths still make one start attempt and show message (5, 8) if the value is still blank. OnToggleFlagClick still flips AutoRestore and shows (7, 1). The delete prompt still defaults to No. The idle loop still breaks when ReadLatestState returns false.

Beyond this file, AppState has to declare these fields. RegistrySettings, bq, aw and GamePadInput have to expose the new member names, and MainForm and the launcher need the same renames. Those other definitions still need a look to confirm that every new name exists with the same signature and semantics, especially SetCounter taking the window handle as an int and GetStoredCount feeding aac.yf.

For testing, the first gate is a clean build with no leftover yx, zw or aaa references anywhere. After that I want a check that each menu item's text matches its old message id, that AutoRestore toggles and persists, and that a window load with an unchanged latest index does not reopen the replay, while a changed index opens it once and updates the stored value. I also want a check that starting with a blank Field3Value shows the (5, 8) message and does not start the poll timer.